The New Database page shows options to restrict file growth to a maximum size and to turn off automatic growth, but neither one changes the database that gets created. Its files still grow by the percent or MB amount with no upper limit. The database should be created with the settings the user actually chose, for both the data file and the log file.

The handler builds the CREATE DATABASE statement as text. The data file gets NAME, FILENAME, SIZE and FILEGROWTH, and the log file gets NAME, FILENAME and FILEGROWTH. FILEGROWTH always comes from either txtInPercent (as a percent) or the MB box. The form state of radRestrict, txtMaxSize and chkAutoGrow is never read. So a user who asks for a capped database, or one that does not grow, gets an unlimited autogrowing one and no error.

I will add a MAXSIZE clause, validated through CheckSize like the other sizes, to both file specs when radRestrict is checked. When it is not checked I leave the clause out, so the server default applies, which is probably unlimited. When chkAutoGrow is unchecked, FILEGROWTH becomes 0 ahead of the percent/MB choice, and the growth inputs are ignored. I apply both settings to the log as well, because the page has one set of these options.

A test should post a database with radRestrict selected, txtMaxSize set to 20 and chkAutoGrow left unchecked. It should then check that both the data and log rows in sysaltfiles show growth 0 KB and maxsize 20480 KB, and that the properties page reports 20480 KB.